The add-in carries API surface that nothing appears to use: resetting an action's shortcut keys to the company defaults, the user settings file path, a public shutdown hook on the application interface, and a stored custom UI updater. Maintainers want it trimmed so the code stays small and honest.

The shortcut store offers ResetKeys, which drops the user's entry for an action (prefix plus action id) and saves. To make that removal reach disk, Save does more than merge. It reads the file, overlays _userKeys, and then deletes every key that starts with _prefix but is missing from _userKeys. That pruning probably exists only for ResetKeys. I still need to confirm that no caller uses ResetKeys and that no other path takes prefixed keys out of _userKeys. If both hold, I drop the method and the pruning loop together, because a half-removal would leave a confusing rule behind.

One edge case worries me. Without the pruning, prefixed keys that are already in the file but not in memory now survive a save. An example is entries written by another instance after we read the file. That looks harmless, and arguably better. A test should show that Save keeps unrelated entries and persists changed user keys.

The companion cleanups drop UserSettingsFile and the OnAddInShutdown member from the interfaces. They also drop the unused CustomUiUpdater property, although the constructor still takes that parameter. OnAddInShutdown stays a public method on PuOfficeApplication, so its documentation moves there. I still need to check that callers reach it through the concrete type.